The RaiseDesk microgame has no way to be played in the headless game-player harness. The other microgames in this file each have a builder that assembles their scene and registers the game. RaiseDesk needs the same kind of builder, so tests can exercise its real behaviour. In that behaviour the player throws planks under a desk with Move Horizontal -1 while a hand swings. Three throws that land while the hand is level with the desk should win with "HIGHER!". A plank that misses should lose with "MISSED". Both outcomes should update the ConsecRaiseDeskWins streak.

The file already holds builders for other microgames. Each one creates prefabs through Host.Prefab, wires serialized fields with Build.Add, and returns Build.MicroGame with the action text, win text, lose text and time. RaiseDesk is missing from it, so MG_RaiseDesk cannot be started in tests. My job is to rebuild the smallest hierarchy that MG_RaiseDesk expects: a desk pivot with art, a swinging hand pivot that has a plank spawn point, a plank prefab, sounds, and the shake and squish components on the desk art.

The plank is the awkward part. Its board uses a TransformLerper, and the real prefab probably lerps between named nodes such as "pos" and "fail". TransformLerpNode is a private nested type, so I fetch it by reflection, create instances with Activator.CreateInstance, and append them to the _nodes list taken from the lerper. That ties the build to the type's name and constructor signature, and I'll need to check that the (string, Transform, float) argument order matches. Another option is to subclass or stub the lerper, but then the plank would no longer run its real movement, and the point is to exercise real behaviour.

Hits and misses depend on colliders being on the microgame layer. I put a BoxCollider2D "Under Desk" target inside the desk pivot and a tall "Loss Wall" collider at x = -5. Both go on layer 8, and _microgameLayer is set to 1 << 8 to match. The hand sits under an Arm at x = 3 and the desk at (-3, -2), so "level with the desk" means the hand's y drops below about -2. I keep _raisesNeeded at 3 and _throwWaitTime at 0.3s, give the game Time = 6, and use the texts "RAISE THE DESK!", "HIGHER!" and "MISSED".

Two tests cover the behaviour. The win test waits until the hand's y is below -2, taps Move Horizontal -1, and repeats that three times with short pauses. It then expects Won and a ConsecRaiseDeskWins value of 1. The loss test taps immediately, before the hand lines up, and expects Lost and a streak of -1. That check confirms the plank actually flies into the loss wall rather than just timing out.